The private helper that checks whether a point lies inside a closed door's obstacles is spelled ClosedDoorobstacleAt, with a lowercase "o" in "obstacle". The rest of the codebase uses PascalCase, so the name reads as a typo and is awkward to search for. Rename it to follow the convention everywhere it appears, including its declaration, its call sites and the file header comment, with no change in behaviour.

ClosedDoorobstacleAt is a private method on the partial class PetWorld. It takes a point and a margin, and when the point falls in a closed door's obstacles it returns the first hit, giving a description and, for a DoorLock, the door. Within this file I call it in three places. The path sampler calls it with zero margin after lifting each sample by WakeAt. The guard uses it with a 0.05 margin to detect a pet that is already inside a door. The same guard calls it again in the 0.10 m forward sampling loop, with a margin of 0.15 times sc. The only problem is the lowercase "o", which breaks PascalCase and hides the method from anyone searching for "ObstacleAt".

This is a pure rename, so I keep every argument, margin and out parameter the same. The declaration lives in another part of the partial class, next to ObstaclesOf and NearDoorReport, and its file-level comment names the method too. I update all of them together so the build keeps compiling. The method is private, so nothing outside the class can depend on the old name. I still need to grep the whole project for the old spelling, including comments and log strings. No new test is needed, because a successful compile shows every reference resolves. The existing door-stop behaviour should stay exactly as it is.